The deposit-product display form switches on `ProductDepositLineType` members that do not match the ones the report-building side produces. These are names like `SpaceLine`, `HaveItem`, `GrandTotal`, `HaveDeposIdTitle` and `CutAutoLine`. Because of that, the screen listing does not line up with the report data. It should follow the shared `LineType_` naming used across the other report forms. Blank and separator rows should stay empty. Date and deposit-transaction headings should be highlighted in red. Data, transaction, group and department rows should show their column text normally.

The loop in the display form walks `productFromDepositReportList`. It picks a row style from `.LineType`. At present it matches an older, ad-hoc set of enum members. Space and double lines become empty rows. `HaveItem` prints plainly. Three total kinds print in red. `HaveDeposIdTitle` and `CutAutoLine` print plainly. The sibling forms for sale-by-product, XZ and FenmeNix are moving to a common vocabulary: `LineType_BlankLine`, `LineType_Line`, `LineType_Data`, `LineType_NewGroup`, `LineType_NewDept` and so on. This form has to use the same member names on `ProductDepositLineType`, or it will not compile against the renamed enum.

I won't add a translation layer between old and new names. I'll remap each case directly. Blank and separator lines stay as empty rows. `LineType_Data` stays plain. Red now marks the heading lines, `LineType_NewDate` and `LineType_NewDepositTransaction`, not totals. I'm inferring that this deposit report produces no distinct total line types under the new scheme, so the red branch changes meaning. I'll update its comment to say "date and customer headings". `LineType_DepositTransaction`, `LineType_NewGroup` and `LineType_NewDept` share the plain branch.

The edge case is any enum value with no case. The `Select Case` has no `Case Else`, so such a row is silently skipped rather than shown. I still need to check that the data module emits only the members listed here. A test should build a small list with one row of each line type. It should then assert which ones get blank text and which get the red flag, and that none are dropped.